The element data type for the tenth nutrition content field breaks the naming pattern that every other nutrition entry follows. Entries 7, 8, 9, 11, 12 and 13 all use the "edt" prefix, but content 10 is spelled without it. This makes the enum harder to search, easy to mistype, and confusing for anyone writing code that relies on the naming. The member should be renamed to match its neighbours. Every place that uses it must keep compiling, and the label field list must still register this item.

The ElementDataType enum lists nutrition fields in groups of four per nutrient: element name, DV, content and NRV. Every group uses the "edt" prefix except the tenth content entry, which is plain NutritionContent10. The label item setup casts that member to int in item12.Add, with sequence 43 and the caption "营养成分10含量(content)". That call works. The name is simply inconsistent, probably a slip made when the long run of members was typed.

I'll rename the member to edtNutritionContent10 in the enum. It stays in the same position, between edtNutritionDV10 and edtNutritionNRV10, so its underlying integer value doesn't change. That matters if these ints are stored in saved label templates, because existing data keeps mapping to the same field. Adding an alias member would keep the old name alive, but it would also leave two names for one value and keep the inconsistency going. A straight rename is cleaner. The compiler will then flag every reference to the old name.

The item12.Add call has to use the new name, and its arguments stay as they are. I still need to search the rest of the project for other uses of NutritionContent10, such as switch cases that fill in nutrition values, string lookups via Enum.Parse, or serialized names. Any reflection- or name-based persistence would silently break, so that needs a check. A test should pin that (int)ElementDataType.edtNutritionContent10 equals its previous value. It should also check that the nutrition item list still contains an entry at sequence 43 for this field.